This report only builds its pages when the output type is Print or a non-client-wise Pdf. For any other output type, CreateDocument produces nothing, so the report comes out empty. Every non-Pdf output type should get its pages built, while client-wise Pdf stays as it is.

Today CreateDocument has two paths. When the output type is Pdf and client-wise PDF is off, it builds pages through the base class and calls ExportToPdf to a file path. Separately, it builds pages through the base class only when REPORTOUTPUTTYPE equals ReportOutputType.Print. Any output type other than Print or Pdf never reaches base.CreateDocument, which is probably why those outputs come out blank. Client-wise Pdf builds nothing here, probably because per-client documents are produced elsewhere.

I could add each missing output type to the Print check, but that list would have to be kept in step with the enum. A better fit is to turn the check around to "not Pdf". Pdf is already covered by the export path or is deliberately skipped, so every other type now falls through to the base build. Non-client-wise Pdf must not be built twice, and it still is not, because the new condition excludes Pdf. The summary comment needs the same update. A test should check that Print and at least one other non-Pdf type produce pages, that non-client-wise Pdf builds and exports once, and that client-wise Pdf builds no pages.